Several methods spell their integer parameters with a stray capital, such as iITem in the gacha result popup's SetItem and iIConCount in the small-icon helpers. This breaks the project's naming convention and makes the code harder to read and search. The names should read iItem and iIconCount, with behaviour left exactly as it is.

In the gacha result popup, SetItem takes a parameter named iITem. It stores the value in m_iItem, passes it to GetItemTexture to set the texture on UI_Item3, checks it against 6 and 7 to decide whether to play "Gachapon_result_x100", and passes it to GetItemString for the Text_Benefit label. The name itself is the only problem. It doesn't match m_iItem, and a search for "iItem" misses it. The fix is a plain rename to iItem at the declaration and at every use in the method body. Each occurrence has to change together, or the method stops compiling. The 6/7 branch and the calls keep the same arguments, so behaviour is unchanged.

The store and mission managers both have a CreateSmallIcon whose second parameter is iIConCount. I'm renaming it to iIconCount in both for consistency. Parameter names are local to the method, so callers are unaffected. Any reference to the parameter inside those bodies still needs a look so nothing keeps the old spelling. No new test is needed. A clean build plus a quick run of the gacha result for item 6 and for some other item is enough to confirm nothing changed.